The vehicle tracking business code is moving to Quartz.NET 3, and this no-op job listener no longer compiles there: its callbacks use the old synchronous shape. It should satisfy the new listener interface and go on doing nothing, so that schedulers can still register it by name.

Right now the listener keeps the name it was given at construction and implements JobExecutionVetoed, JobToBeExecuted and JobWasExecuted as empty void methods taking JobExecutionContext. In Quartz 3 the listener contract is Task-returning. It passes IJobExecutionContext, and each callback ends with a CancellationToken that defaults to default(CancellationToken). So the old signatures no longer implement the interface. The fix is to match the new signatures exactly and keep the bodies empty. That requires the System.Threading and System.Threading.Tasks usings.

I mark the methods async with empty bodies, the same as the other listener in Garsaza.Business. This gives a completed task with no explicit return. It probably raises the compiler warning about async methods that never await. Returning Task.CompletedTask from non-async methods would avoid that warning, but I choose consistency between the two listeners. The jobs themselves change to async Task Execute(IJobExecutionContext) alongside this. A test should register the listener with a Quartz 3 scheduler, run a job, and check that it completes and the name is unchanged.